The Big Two (game 14) player seat component still calls helpers the rest of the client no longer uses. These include the old head-sprite lookup, the old money formatter, the lowercase table-root singleton accessor and its old card-sprite getter, the old pop-up manager, old sound calls and socket sender, and a game-specific buy-in page. Against the current table root, profile page and shared take-coin page, the seat doesn't build or behave as intended. Seats should show heads, coins, arrows and cards correctly. Tapping a head opens the profile. Tapping sit opens the shared take-coin page and tells the server which chair was chosen.

The seat component reaches into several systems at once. It draws head sprites through PlayHead.GetSprite, and it formats jetton, bet and sum values with CommonUtils.getTotalNum. It gets everything table-wide through UIGame14Root.getInstance(): the arrow sprites, the SitNum sprites, card sprites through GetCard, seat positions, mCurSitNum, OnPlayCardShow, RestoreGameStatus and SetBoardChip. Head clicks and sit clicks go through PopManager.SyncShowPop with ResourceConst keys. The sound comes from PlayLocalAudioClip, and the server message goes out through SocketManager.SendData.

The table root is now a GameRoot<UIGame14Root>. Everything else, including the new Game14ProfilePage and CardDataManager, already uses HeadIconUtil.GetHeadIcon, MoneyUtil.FormatMoney, SoundManager.PlaySound with SoundDefine values, and MLPanelMgr. The seat is the piece left on the old names. So I'll move it over call by call rather than add shims that forward the old names, which would keep two vocabularies alive. The root accessor becomes GetInstance(), and the card lookup becomes GetCardSprite. The root's other members (Arrows, SitNum, mCurSitNum, the position getters, OnPlayCardShow, RestoreGameStatus, SetBoardChip) keep their names, so only the accessor changes around them. I still need to confirm GetCardSprite and the position getters exist on the new root with the same signatures.

Lobby access changes too. ResetNotSitDonw and OnSitButtonClick both read the room-enter body, and that getter is now GetRoomEnterBody instead of GetRoomInfo. Both still parse fixRoomPrivate into FixRoomBig2Info.

The head click plays SoundDefine.NormalClick and opens MLPanelMgr.Game14Profile with false as the second argument. It then hands the member to Game14ProfilePage, whose assembleData(RoomMember, int) is already in place.

The sit click is the riskiest part. Instead of the game-14 buy-in page, I'll open MLPanelMgr.TakeCoin and configure Valravik.UIGame42TakeCoinPage through OpenTakeCoinPage. I'll pass mCurMoney as both the balance and the max, the smallStake, "14" as the game id, and mRoomEnter.roomid in place of the old mRoomId.ToString(). I'll also pass OPENTYPE_SITDOWN, the chair mCurPosition, and false. Using the room id from the enter body keeps it matched to the room the server actually sent. I need to check that argument order against the page's signature. The cmd 87 CS_OPEN_INPUT_MONEY message with gameid "14" and sitNum still goes out, now through WsNetMgr.Send. I'll keep it inside the null check on the panel, so nothing is sent if the panel fails to open.

There are edge cases. mCurPosition of -1 indexes SitNum[0], and that is unchanged. The fallbacks to mPlayerPosition when pos is -1 remain. icon is still parsed with int.Parse, so a non-numeric icon would still throw. I'm leaving that behaviour alone.

Tests should click a seat's sit button and assert that a cmd 87 message with gameid "14" and the chosen sitNum reaches the server. They should also check that the take-coin page opens with the account balance, and that buying sends cmd 72 with the chair and room id. After seating, coin text should show in the formatted form (for example "20,000"), the player name should appear, and played cards should render their sprites. A refused chair should leave its sit button visible.